Across the admin API controllers, every action that wraps a service result in the standard success envelope does it in two steps. It stores the envelope in a throwaway local, usually named resp, typed, or value, and then returns it on the next line. This adds noise to many small endpoints and makes the controllers read inconsistently. I want each of these actions to return the wrapped result directly. The JSON responses, status codes, routes, and generic types returned to clients must stay exactly as they are.

In this controller, each of the actions for page-name lookup, GetById, Save, Toggle, and Delete awaits the service call, and the allowed-names list takes AllowedPageNames.ToList() instead. It then assigns Envelope.Ok(...) to a local called resp and returns Ok(resp). The list endpoints pass an explicit IReadOnlyList type argument so the envelope matches the ActionResult<ApiResponse<IReadOnlyList<...>>> signature. The others let Envelope.Ok infer the type from the service result. The local serves no purpose beyond naming the value for a single line. The same pattern appears in the SMS, WhatsApp, login-image, after-sales fee, dashboard and transfer-master controllers. In those, the local is called resp, typed, or value.

My plan is to inline the envelope into the Ok(...) call and keep the existing type arguments. Dropping the explicit IReadOnlyList argument would change the inferred generic and could break the conversion to the declared return type. Where a controller instead uses a typed local to upcast, as the dashboard does with IReadOnlyList<BookingRetrieveDTO> typed, I replace that local with the explicit type argument. That keeps the inferred type the same. In the transfer-master controllers, the second argument (null or result.Message) has to stay.

Nothing else in these methods changes. That covers the pageName fallback to DefaultPageName, the body.PageName assignment before Save, and the comment noting that the allowed names come back in HashSet enumeration order. Existing endpoint tests should still pass unchanged. Useful checks would be that the response bodies for a list, a nullable single item, and a save result serialize exactly as before, and that the project builds without any new conversion errors.